In the log code, two places pass `val` to `ServerInteractionModule.Instance.DecodeResponse` with an explicit `(string)` cast, though `val` is already used as a string. The redundant casts add noise and likely trigger analyzer warnings. They should go, with behaviour unchanged.

In both places, `val` goes to `DecodeResponse` along with `LocalizedStrings.ProductFileName`, wrapped in a `(string)` cast. The first call sits just after `val.IndexOf("@")` is checked. That only compiles if `val` is already typed as a string, so the cast converts nothing. The second call is in a fallback catch for files written with the older encoding. It uses the same variable, so that cast is just as redundant. Probably both casts are left over from when `val` had a looser type.

I am only dropping the casts. I am not touching the surrounding try/catch structure or the fallback logic. Decoding stays exactly as it is, so there are no new edge cases. A null `val` goes through the same way as before. I still need to confirm that `val` is declared as a string at both sites and that no `DecodeResponse` overload becomes ambiguous without the cast. A rebuild with no new warnings, plus the existing log-reading tests, should be enough to confirm nothing changed.